The Z home-port and R freeze skills are blocked unless the player's Status level reaches the value of their cooldown fields. A tuning change to a cooldown also silently moves the level requirement. These skills should be gated only by their cooldowns.

Right now, in Update, the Z and R branches check portHomeBoolean or freezeBoolean. They also check that the Status level is not below timeToGoneBeforePortHome or timeToGoneBeforFreezeCanBeUsed. Those fields are cooldown durations, not levels, so a player can't use either skill until the level climbs that high. Changing a cooldown changes the level gate too. The existing comment admits this coupling. The test confirms that both skills stayed locked until level 120. I'm dropping the level comparison entirely rather than adding a separate level constant. Nothing suggests these skills are meant to be level-locked, and the booleans already carry the cooldown state. F keeps its own level check and is unaffected.

The test needs reworking. Pressing Z and R at the starting level should now port the player to (138, 1, 138) and set timeScale to 0.4. Pressing F at that point should leave def at 0. Only after raising the level to 51 should F set def to 100. After 700 frames, the timeScale restore should still hold.